When a member card that is stopped, lost or voided is entered at payment, the member is cleared but the promotion list keeps whatever member-specific promotions were showing, and a previously selected member promotion can stay selected. The list should fall back to general promotions only. Also, closing the member selection dialog with no member picked should not crash; it should just cancel.

At present, when Member is set and its cardstatus is Deny, Loss or Remove, the code shows a message box and clears Member, but it never touches PromotionList. The existing comment even states that the list is left unchanged. So promotions that were added for an earlier valid member stay offered, and SelectPromotion may still point at one of them. I want those three statuses to first reset the list to the general promotions from _promotionDtos, meaning those with salebound 0 or 2. That matches the non-member filter as far as I can tell, though the exact meaning of salebound still needs a look. I will do this in a small helper and not copy the filter into each status branch. The helper also deselects SelectPromotion by setting IsSelected to false and nulling it, but only when the selection is no longer in the new list, so a selected general promotion survives.

Separately, in the member lookup flow, after the dialog returns a non-false result, msvm.CurrentMember.vipid is read without checking CurrentMember, which throws if nothing was chosen. I will return -1 in that case, matching the dr == false path. Tests should cover each bad status resetting the list and selection, a kept general selection, and a null CurrentMember returning -1.